The benchmark code in the cel-shading mod has accumulated small readability problems. Two imports, BepInEx.Configuration and HarmonyLib, appear unused. Generic lists are written with the full System.Collections.Generic prefix even though that namespace is already imported. A variable named as if it held a sum actually holds an average. A loop hard-codes a count of five instead of following the array it walks. I want this cleaned up so the file reads honestly and is harder to break when edited, with no change to benchmark results, report output or behaviour.

Right now the benchmark coroutine builds its result, place and frame-time lists with fully qualified System.Collections.Generic.List types. WriteReport does the same, both in its parameter and in the per-row column lists. The file already has a using directive for System.Collections.Generic at the top, so the prefix adds nothing except noise. The same header also pulls in BepInEx.Configuration and HarmonyLib. From the parts of the file I'm touching, nothing seems to need them. Settings values are reached through properties like BenchWarmup.Value and BenchSeconds.Value on the settings object, which probably doesn't require naming ConfigEntry types here. I'll remove both imports and then compile. If anything in the rest of the file still refers to a type from either namespace, the build will fail and I'll know right away.

The naming issue is in the 1% low calculation. Frames are sorted, and worst is the larger of one and frames.Count divided by 100. The code skips all but the last worst entries, averages them, and stores that as low1Sum. The value is a mean frame time, not a sum, and Low1 is its reciprocal. Anyone reading low1Sum would reasonably think the division was missing. I'll rename it to worstAvg and keep the expression exactly as it is. That way Low1 still equals one over the average of the longest frames, and Avg remains the frame count divided by the summed frame times.

In IsGood, offsets is a local array of five tuples: the centre plus four points 60 units away along each axis. The loop bound is the literal 5, which happens to match today but would silently go wrong if a probe point were added or removed. Bounding the loop by offsets.Length keeps the same five iterations now and follows the array from then on. A foreach would also work. I'm keeping the indexed loop because it's the smallest change and leaves the per-iteration body untouched.

I'm choosing not to go further, for example by switching everything to var with target-typed new or restructuring the report tables. The goal is a cleanup that doesn't change behaviour. Keeping each edit mechanical makes it easy to confirm that the Markdown tables, the grouping by place in first-seen order, and the dash for missing modes all come out exactly as before.

A few edge cases matter. With fewer than 100 frames, worst is still at least 1, so the average always has at least one element; that rule stays the same. An empty frames list would still be a problem for Average and Sum, but I'm not touching that path. Nothing else needs to change along with this, apart from confirming that no other code relied on the removed imports, which the compiler will tell me.

For testing, a build with no new errors covers the import removal and the type spelling. Beyond that, I'd want a check that feeds a known list of frame times through the averaging logic and confirms Avg and Low1 match hand-computed values. I'd also want a check that IsGood still tests exactly five positions. Running one short benchmark and comparing the report's structure to an earlier run would confirm the output format is unchanged.